The personal page throws an exception when the signed-in user's account details come back empty, for example when no person record matches the username. The page should still load in that case. The promotion link should still be built, and it should not fail on the missing record.

Right now the page calls PersonDetails(username) and reads personal.Rows[0]["id"] without checking anything. When the table is empty, that lookup throws before the promote URL or QR code is ever set up. The same id is then passed through int.Parse to set promote.Pid, and promote.Exists_pid() and Add() run on it. So an empty result breaks the whole page.

I want to guard on personal.Rows.Count > 0. When there is no row, pid becomes an empty string, and promoteUrl is still formatted with an empty pid parameter. The Pid assignment and the exists/add step sit inside the same check, so int.Parse never sees an empty string and no promotion row is created for a user who doesn't exist. I'm not redirecting or bailing out early because the rest of the page probably still needs promoteUrl and the promote object. A test should load the page for a username that has no record and confirm it renders with an empty pid. It should also confirm that the normal path still adds the promotion entry only when Exists_pid is false.